The code that builds master sync units casts each command's `InputOffs` to `uint` before taking the minimum for `CmdOffset`. The cast looks unnecessary and adds noise, and other files have similar leftover casts. I want these redundant conversions removed without changing the computed offsets.

In both places where a master sync unit is filled in, `CmdOffset` is set only when the sync unit has commands. It is the smallest `c.Command.InputOffs`, found with `Min` over a lambda that casts each value to `uint`. If `InputOffs` is already a `uint`, the cast does nothing and only hides the real type. Before dropping it, I need to confirm how `InputOffs` and `CmdOffset` are declared. With a signed or narrower type, `Min` would pick a different overload and return a different type, and the assignment could stop compiling or behave differently. The same cleanup runs elsewhere, such as removing a `(byte)` on a mask and a redundant `as` cast, so this fits a broader pass.

The `Commands.Count > 0` guard stays in both places, so `Min` still never runs on an empty sequence. A test should check that `CmdOffset` is the smallest offset, for example 24 for commands at 40 and 24. It should also check that a sync unit without commands keeps its default `CmdOffset`.